The tax-per-invoice entity has English names (InvoiceTax, with InvoiceId, Name and Ordinal, linked to Receipt) that do not match the Croatian table and column names (RacPor, IDRac, Naziv, Rb) used by the rest of the context. New utility code, such as the invoice-copy lookup, wants to query db.RacPor by IdrAc alongside Rac and PorezNaziv. The class and its members should carry the table's own names so queries read the same way across entities. PorezNaziv's tax collection should keep its ReceiptTaxes property name and behaviour.

Today PorezNaziv holds an EntitySet<InvoiceTax> in _raCpoR. It builds that set in the constructor, before OnCreated runs, with ReceiptTaxes_Attach and ReceiptTaxes_Detach as callbacks, and exposes it as ReceiptTaxes under the fk_RacPor_0 association keyed on TipPoreza. When a row is attached, the callback raises PropertyChanging and points the row's PoreZNaziV back at this PorezNaziv. When it is detached, the callback sets PoreZNaziV to null.

The entity class itself is being renamed to RacPor, together with its IdrAc, Naziv and Rb members, and its reference type changes from Receipt to Rac. That means every place in PorezNaziv that names InvoiceTax has to follow. This covers the field type, the EntitySet construction, the property type and both callback signatures. I also update the doc comment that names the set's type. I keep the public property name ReceiptTaxes and the association attributes as they are. The mapping is driven by Storage, the key names and the fk name, none of which change. Renaming the property too would ripple into callers, and the RacPor side already calls value.ReceiptTaxes on Rac. A type alias or a wrapper would leave two names for one table, which is what I want to get rid of.

Other code that still says InvoiceTax, InvoiceId or Ordinal probably needs a sweep. So does the DataContext table property, since the new utility uses db.RacPor. A test should check three things. Adding a RacPor to a PorezNaziv's ReceiptTaxes sets its PoreZNaziV. Removing it clears PoreZNaziV. A query on db.RacPor filtered by IdrAc returns the TipPoreza values of that invoice.